The test for timed hint groups builds its own throwaway help manager, a hand-written timer configuration and a fake action zone. It proves the timer logic works on an invented setup. It does not prove that a real scene's hint behaves. The test should instead start the game at the title and open the Hall of Fame the normal way. It should then check that the scene's hint plays while its gallery runs, follows its on and off timing, and stops for good after three plays.

The current test calls StartHelpScene with a temporized configuration I write myself (Timed(1f, 2f, 3f, 2, false)). It adds one item and an ActionZone carrying an OnNotFinishedActionZoneHelpTrigger. It samples at 0.5, 2, 4, 7, 9 and 15 seconds, expecting two plays. Every value there is one I chose, so it checks HelpManager against itself and not against anything a player meets. The other tests around it are moving the same way: promo and reward-marker checks now drive real scenes through taps, not through objects made on the side.

I want to reach the Hall of Fame with StartAtTitle and Go(SCENE_HALLOFFAME). I take the single AbstractHelpItem under that scene's helpManager and wait up to 5 s for its first play. The scene builder probably wires the hint to the gallery state through a status trigger, which HelpGroupInState sets up, so the hint should start without help from the test. Anchoring on the first play avoids guessing how long the scene takes to enter that state.

From then on the hint should be on for 2 s and off for 5 s, with plays at 0, 7 and 14 s. I sample at the cumulative times 1, 4, 8, 15 and 22 s and expect on, off, on, on, off. The last sample matters most: a fourth play would begin at 21 s, so seeing it off at 22 s pins the three-play limit. The old activeSelf check goes away; IsPlaying alone is what the hint promises. NoExceptions stays at the end.